Each time a sprite text object's font changes, the manager creates a new instance of the font material for its mesh renderer but never frees the old one. Repeated font switches therefore leak materials. Old instances should be released when replaced, keeping memory use flat.

In two places in SpriteTextManager, the mesh renderer's material name is checked against the font asset's material name. If it does not contain that name, the code assigns Instantiate(fontData.fontAsset.material) to info.MeshRenderer.material and sets the atlas texture as mainTexture. Reading MeshRenderer.material already gives back a per-renderer instance, and the assignment replaces it without destroying it. Unity does not garbage-collect materials, so every font change leaves an orphaned material behind. The fix is to call Destroy on the current info.MeshRenderer.material just before assigning the new instance, in both branches.

Reading .material before destroying it may itself create an instance on first access. That instance is also one we own, so destroying it is fine. I should check that nothing else shares or caches that material reference. A test should switch fonts many times and confirm the count of Material objects stays stable.